The Rings game's battle settings need to be injectable through the same data installer that binds the Rings models. That covers battle speed, the skill close-up camera, and the debug damage and buff switches. The host server builds its context in code, so it must still supply these settings. Otherwise, resolving them on the server fails.

Today the host creates its Zenject context in code and adds kernelInstaller, serverInstaller, and a DIRingsGameDataInstaller that is simply added as a component. That installer is about to gain a public RingsGameConfig field, which it binds with FromInstance. In a scene, an asset would be assigned in the inspector. Here nothing assigns it, so the field would stay null and the binding would hand out null. Whatever later injects RingsGameConfig would then probably break or behave oddly.

The simplest fix is to keep the installer in a local variable and give it a fresh instance from ScriptableObject.CreateInstance<RingsGameConfig>() before adding it. That way the server gets the class's field defaults. I still need to check whether the server should instead load a shared asset. A test should resolve RingsGameConfig from the host context and confirm it is non-null and carries those defaults.